GetMatchesAndGroups (and GetMatches, which calls it) returns wrong results in two cases. First, if the caller passes success as true, it comes back true even when nothing matched. Second, when a single match reports several FV-numbered groups, the result table overflows and the call silently returns an empty result. Callers need a correct success flag and every reported group in the table.

Right now GetMatchesAndGroups only ever sets success to true, so whatever the caller passes in leaks back out when nothing matched. On the second problem, the result table oa is sized as three rows by matchCollection.Count columns. The loop, though, advances count once per FV group that a match reports, so a pattern like (?<FV7>\w)=(?<FV3>\w) writes past the end. The old comment says the resulting exception is turned into an empty result, which is why callers get nothing back. My fix is to clear success at the top of the method, so every path starts from false. I'll also size oa by matchCollection.Count times arr.Length, since arr is the group-name list and no match can report more groups than exist. The alternative was to catch the overflow or grow the array; that is clumsier, and the existing Compress already trims unused columns. For that to work, the trim condition has to compare count against oa.GetLength(1) rather than the match count.

Tests should check three things. The first is that ",(?<FV7>\w)=(?<FV3>\w)" on "k=v" yields both groups with their FV ids. The second is that a no-match call started with success true comes back false with an empty table, for both the comma and space forms. The third is that ordinary comma-split alternatives still compress to exactly the matched columns.